The NDOV read service starts a timer in CheckStopsMonitoringConnectionAsync, but its result is never read or logged. It is dead instrumentation that adds noise and misleads readers into expecting timing output. It should go, with the method's behaviour otherwise unchanged.

In CheckStopsMonitoringConnectionAsync, a Stopwatch is started at the top. It is stopped only inside the branch where stopIndexOfMonitoring is not -1, right after FillStaticStopList. Nothing reads its elapsed time, so it has no effect: it times nothing that ever reaches a log. The state service has the same pattern in its position-info methods, and I'm removing those timers alongside this one. I'm dropping the stopwatch outright rather than finishing the job with a debug timing log. The state service's comments already say those methods write no debug timing log and log only errors, and I want the read path to match.

With the stopwatch gone, the System.Diagnostics using is probably unused in this file, so it goes too. I should check that nothing else here needs it. The sample-stop lookup, the index check and the fill are left in place. No test can observe this. The existing tests for filling the stop list should still pass unchanged, but that cannot confirm anything about the timer.